The shop screen no longer builds: the input controller, save data and item data it uses have all had members renamed, and the shop still calls the old ones. Those include the back-button getter and setter, the money getter and add/spend calls, the number-to-string helper, the item type and possession fields, and the "consumable" item type. The shop should keep behaving exactly as it does now against the renamed APIs. It must return focus to the previous button on close, show gold formatted for the locale, block purchases the player can't afford, and count shop purchases.

Today the shop works like this. When it opens, it stores whatever button the input controller reports and moves the controller onto its close button after refreshing the UI. When it closes, it hands the stored button back. Stock is rebuilt from the saved initial stock: each entry of the consumable type becomes an active item with a button handler hooked up. The current gold and the selected item's price are formatted through a global helper. Buying compares gold with the price, spends it, moves the item into the save and backpack, and on a first purchase flips the possession state from OwnedByShop to JustBoughtFromShop and bumps a bought-items counter. Selling adds the price back to gold with the flag set to true.

None of that needs to change in behaviour. What broke is the vocabulary around it. The input controller now exposes GetFocusedButton and SetFocusedButton where it had a back-button pair. The save exposes GetGold, AddGold and SpendGold. The helper is Globals.GetLocaleNumber. Item data carries itemType, activeItem and possessionState, and the enum value for equipment is eItemTypes.Active rather than Consumable. ScreenBase and ItemFactory are being moved to the same names, so I want the shop to match them instead of keeping aliases or adapter methods. Shims would leave two sets of names for the same save fields and make the rest of the migration harder to follow.

The renames are mechanical, but a few of them need care. The focus swap is stateful. The button read in the setup path is the one restored in CloseScreen, so both ends must use the focused-button pair. Otherwise closing the shop would leave focus on a hidden close button. The comment above the read still talks about a back button, and I should reword it. The display switch near the end groups the Active and Potion cases, and that grouping has to survive the rename of the first case. In the stock loop, only the switch expression and the Active case are touched. The other branches of that switch probably already use the new names, but I need to check that they compile.

One rename I want to check before trusting it. The purchase counter the shop increments is now reached as Turns. The comment right above it still says it counts items bought from the shop. In ItemFactory, the unique and common item counters likewise land on Steps and Rounds. The name does not say what the field holds, so I need to confirm that Turns is really the field where the bought-items total lives in the save. I also need to confirm that nothing else increments it for a different purpose. If it is, I'll leave a note on it.

The gold logic keeps its exact comparisons. The buy button is enabled when gold is greater than or equal to the price. BuyItem still returns early when gold is strictly less, as a guard for callers that reach it through EventButtonBuySell. SellItem passes true as the second argument to AddGold, as it did with the old increase call. I should confirm that AddGold reads that flag the same way the old method did.

Tests should cover the following. Opening then closing the shop restores the previously focused button. Buying with gold exactly equal to the price succeeds, and one unit short does nothing. A first purchase moves the item from OwnedByShop to JustBoughtFromShop and increments the counter once. Buying it again does not increment the counter. A sold item reappears in the stock when the shop is reopened. The gold labels show locale-formatted numbers.